Writing digital outputs to the PLC always sends four bytes, however many outputs are configured. With 16 outputs, the two bytes after the output area get overwritten. A DO write should touch only the bytes that belong to the configured outputs.

Right now the DO write builds its buffer with BitConverter.GetBytes(values), so it always sends four bytes starting at OutputAddress. OutputCount is never consulted, as the existing comment admits. Just before that, the same value goes into DObits.Data, and that bit image is probably sized from OutputCount. Sending DObits.Data instead of a fresh four-byte array should send exactly OutputCount / 8 bytes. This also keeps what the debug log prints consistent with the cached image. I prefer this to slicing the array by hand here, because the sizing then stays in one place.

I still need to check how DObits handles an OutputCount that is not a multiple of 8, and whether it pads or truncates.

The test should configure 16 outputs and preset the two bytes after the output area to 0xFF. It then writes 0x0102 and asserts that the server holds 2, 1, 0xFF, 0xFF. That shows the low bytes are written little-endian and the neighbours are left as they were.